The admin moderation screen has no test for opening a post. A moderator who opens a post from the review list should land on the edit screen and see that post's title and the text of its internal content. Nothing verifies this today, so a regression could leave moderators looking at an empty or wrong post without anyone noticing. Add an end-to-end view-model test for this flow, using fake API responses, that opens the first listed post and checks that the title and body text appear on the edit screen.

The moderation tests already drive AdminContentViewModel through the view-model host against a FakeWebApi. They cover things like refusing a post with a reason, checking the remaining PostGroups, and checking that a success toast appears. None of them follow ShowPostCommand into the edit screen. That is the step where the search document, the internal-content post fetch and the create-content settings all have to line up before the moderator sees anything.

The new test goes in the same file and uses the same FakeWebApi routing style. I need three routes. The first is the manage search that returns one document with an Id, a title "Bike racks" and the text "More racks". The second is GetInternalContentPost for that id, returning LongDescWithMentions with the same text and an empty Medias. The third is Users/CreateContentInfos, with minimal UgcSettings so the edit screen has no channels or categories to choke on. The exact payload fields the edit view model reads still need a check against the client models. The shapes I'm using are my best reading of them.

The edit screen probably hands the signed-in user's token to its media players, and it probably reads the current profile too. So before opening anything I set EltariaApiSecurity.Instance.CurrentApiPayload.AuthToken to a MobileToken that hasn't expired, and EltariaApp.Instance.CurrentUserProfile to a profile with a user id. Without these the flow would probably throw on a null or fail for a reason that has nothing to do with moderation. These are global singletons, so other tests in the class may now see them set. I should check whether the fixture resets them.

I start ShowPostCommand without awaiting it, because the navigation may not finish until the shown screen is handled. Then I use WaitShown to get the EditDetailViewModel and ViewModelHost.Until to wait until Blocks holds exactly two entries. The test then asserts that block 0 is an EltariaPostDetailTitleBlockSdo with the title "Bike racks", and that block 1 is an EltariaPostDetailRichTextBlockSdo with the text "More racks". This pins down both the order and the types of the blocks, not only that some content showed up. It needs using directives for the block SDOs, the user and profile SDOs, the client and common namespaces, the authentication models and the Edit view models.